When the sentinel panel opens on a resource location held by an ally, its two buttons are labelled "Attack" and "Spy", yet they actually reinforce and help the ally. The labels mislead players into thinking they will attack a friend. The friendly buttons should read "Reinforcement" and "Help", in that order, and a test should keep them that way.

In ResourceLocation, the isFriend branch adds two buttons. The first is wired to new Action(Reinforce) and the second to Help, but their labels come from Language.Common.Attack and Language.Common.Spy. That looks like a copy from the hostile branch where only the handlers were changed. The behaviour is fine; only the text is wrong. The fix is to swap the labels to Language.Common.Reinforcement and Language.Common.Help. The handlers, the false argument and State = LocationState.FriendFriendState stay as they are. I'm not changing the enemy branch. I should probably check whether other SentinelLocation subclasses have the same mislabelled friend branch, but that is outside this fix.

For the test, I'll set up a world tile at lx 15, ly 25 with lid 7, owned by user 2, who is in alliance 1 ("Wolves"). I'll also put the player in that alliance by adding an aln entry after "ph". That makes isFriend true, assuming friendship is decided by a shared alliance id. The state also gets an extra building entry (bkk "b6", bid 6), probably because opening the panel needs it. The test opens the sentinel panel with OpenSentinelPanel((LocationType)7, 1) and waits until a ResourceLocation exists and the panel has finished opening. It then checks that the SentinelButton texts, collected recursively, are exactly Reinforcement followed by Help. That pins down both the wording and the order, and it would catch Attack or Spy coming back.